Quiet setup of a server for a global edition should succeed without a public internet address. Today the wizard's LanInternet check rejects a missing address, so unattended configuration can fail even when only a port is supplied. An empty address should be accepted, with the chosen port still written to both configuration files.

The InternetIp validation rule in the server setup wizard view model passes only when InternetIp is non-null and a valid host name. This holds when the step is ServerSetup, the server is not configured, the edition has a connection, and ConnectionType is LanInternet. A quiet run of /configureserver with only /port never sets an address, so InternetIp is probably null and the rule fails. I'll loosen the rule so that a null or empty address passes and only a non-empty invalid one is rejected. I won't bypass the rule in quiet mode, because interactive use needs the same behaviour. I'll update the comment above the rule to say this. An address that is present but malformed must still fail.

For the test, I'll use the csProductGlobal data folder and run /configureserver /quiet /port 60800. It should return 0 and write 60800 to both Port in LocalConfig.xml and VmsPort in ConfigurationDB.xml.